The ladder diagram code no longer builds against the reworked shared library. App there is now a class rather than a namespace. The comment and table display flags now live in one shared show-mode set. The function block diagram value conversions are now listed one by one instead of in broad groups. This file and its neighbours must compile again with the same behaviour as before. Compact mode still collapses comments to a shortened first line, and block diagram values whose conversion keeps state still contribute their ladder units. Stale imports that no longer resolve should go.

Today this file imports Draverio.Common.App as a namespace. It tests the comment display with Enum_MonitorShowAsk.G_CommentEx in three places. Two are the CommentLines and CommentLineHeights getters, which collapse to the first line when the comment flag is off. The third is the height method, which returns actualheight in detailed mode and the comment line heights in compact mode. When it gathers units from block diagram values, it keeps a value's LadUnit only if its Conv intersects Enum_IFbdValConvTypes.General or LR. All three of those names come from the shared library, and that library has moved on, so the file no longer compiles.

App becomes a static class, so the import has to become a using static of Draverio.Common.App. The other files that import it need the same fix. The show flags are now unified in Enum_ShowMode. Comment replaces G_CommentEx, and Table replaces Enum_ILadProgShow.Table in the cursor code elsewhere, so every display check reads from one flag set. I keep each comparison exactly as it is. The getters still test for zero. The height method still compares the masked value against the flag itself. Only the enum member changes, so compact and detailed modes should behave as they did.

The conversion check is the one that needs judgement. The new Enum_FbdValConv has no grouping members, so I cannot substitute one name for another. I spell out the kinds that carry state across scans: Continue, Trigger, WidthBack, Width8, Latch and Unlatch. I believe this is what General and LR covered between them, probably, but I still need to compare it against the library's old definitions before I rely on it. If a stateful kind is missing from the mask, its LadUnit silently drops out of the unit list. If a stateless kind is added, it brings in units that do not belong. The comment above the check should name these kinds so the next reader does not have to guess what "General" meant.

Several imports no longer resolve or are unused here: the CALLs ladder extension and the GXW3 and S7_200 product settings namespaces. I drop them. The compiler will confirm nothing in this file still depends on them. The same kind of cleanup applies across the Cmds files, where Verifies, Console and Converter aliases are no longer needed. One alias file there also has to point LadCmd and LadCmdReport at the Cmds namespace.

A test should pin down three things. With the comment flag cleared, a multi-line comment yields only its shortened first line, and CommentLineHeights yields only the first height. With the flag set, all lines come back and the height method returns actualheight. When gathering units, a value with Latch or Trigger conversion contributes its LadUnit, while a value with no conversion, or with a null LadUnit, does not.